The sign and fingerprint capture results in PrinoTro, and the PDF-signing helpers next to them, use bare -1 and 0 as their failure and success codes. These literals are repeated in every Result constructor. Nothing ties them together, so a caller comparing codes has to know the magic numbers, and one slip can give an inconsistent status. The status codes should come from one shared definition, and the values callers see today should stay the same.

Right now the handwritten-signature method starts its Result<SignDataModel> at -1 with "未获取到手写签字". It switches that to 0 with the image and JSON when BitmapToBase64String returns a non-blank string. The fingerprint method works the same way with Result<FingerDataModel> and "未获取到指纹". In the signing-device helpers (HWLoad, HWFree, HWConnectChipstDev, HWVerifyPIN, HWOpenContainer, HWPdfSignature, HWGetCertStream and the two string-returning workflows) every default result is also a literal -1. The numbers carry meaning that lives only in the reader's head.

I'll route these through the existing EnumConst members, ErrorCode and SuccessCode, with an (int) cast where each Result is built. That cast is needed because the Result constructor probably takes an int. I'm choosing this over a separate pair of int constants because EnumConst is the shared place these codes belong, and the cast keeps the Result signature unchanged. Before I rely on it, I still need to confirm that ErrorCode maps to -1 and SuccessCode to 0. If it doesn't, callers that check for 0 would silently break. I'll also check whether any success paths in the HW helpers return literal 0 further down and should be converted too. Messages and the blank-image branch stay as they are. A test should assert that an empty signature or fingerprint capture yields code -1 with the existing message, and that a successful one yields 0.